The input-lock flag in the store screen and the three shop screens is called scene1. The name suggests it has something to do with a scene, but it actually means "no cash count-down is running, input is allowed." That misleads anyone reading the navigation and purchase guards. Give it a name that says what it means, consistently in all four classes, without changing any behaviour.

In the store class, scene1 starts true. cash_up sets it false and increments counting. When the coroutine finishes, it sets scene1 to whether the decremented counting has reached zero, so overlapping counts keep it false until the last one ends. While it is false, p_main, p_scene and rateUs do nothing. The shop classes use a plain true/false version of the same flag. It blocks their sale dialogs, p_main and p_store. Nothing about the flag is tied to scene 1. It is simply a "ready for input" gate, and the name makes every check read like a scene test.

I'll rename it to ready in zMyStore, shop1, shop2 and shop3, and update the comments that mention it in each file. I'm keeping it as a field rather than deriving it from counting == 0. That would be tidier in zMyStore, but the shop classes have no counter, so the four classes would drift apart. This is a pure rename. Every assignment and condition stays exactly as it is, including the counting-based assignment. In shop1, shop2 and shop3 the guard is still checked after sceneb is written in p_store, so that behaviour is unchanged. I still need to search the project for any other references, for example SendMessage strings or inspector bindings, though a private or default-access field probably has none. A test should confirm that navigation is blocked while cash_up runs and allowed afterwards. In zMyStore it should also cover two overlapping counts.